When a DateTime column is re-tagged with the connector's DateTimeKind, the value comes from the wrong place. The converter does not read the data reader it is handed. It reads a reader captured when the converters were built. If the converters are applied to any other reader, dates come back wrong or the call fails. Values should always come from the row being converted. A few needless temporaries and a misspelled local can be tidied at the same time.

The converters for each column are built once into converterList. Each one takes a SQLiteDataReader parameter r. The DateTime branch ignores r and calls GetDateTime on the enclosing reader variable, which the lambda captures. Every other converter presumably reads from its parameter. This one silently depends on whatever reader was in scope when the list was built. If the list is reused or invoked with a different reader, which the delegate signature clearly expects, the value comes from the wrong source. It may also come from a disposed reader.

The fix is to read from r, the parameter. I keep the existing behaviour of taking the ticks and wrapping them in a new DateTime with the connector's DateTimeKind. As the comment says, a time read as 10:00 stays 10:00 and only its kind changes. I don't convert with ToLocalTime or ToUniversalTime, because that would shift the clock, and the documented intent is to re-tag only.

While I'm in the file, I'm collapsing pointless locals into direct returns in GetScalar, the ExecuteNonQuery paths (sync and async) and the blob helper. The local "resut" is misspelled, and "stringBuiler" in ToHex elsewhere gets the same spelling fix. None of this changes behaviour. A test should build the converters with one reader and then apply them to a second reader holding a different date. It should check that the second reader's value comes back with the configured DateTimeKind and unchanged ticks.